The query methods on the data context have no tests that check the SQL they produce. Three are uncovered: the web sign-in lookup, the change-log lookups for each record type, and the reminder poll. A mistake in a filter could go unnoticed. Examples are the wrong audit table, a missing deleted-user check, dismissed reminders coming back, or sorting done in memory instead of in the database. I want tests that pin down the shape of each generated query, so later edits cannot quietly break sign-in, change history, or reminders.

The test class already exercises the reminder navigation flow, but nothing checks the queries behind it. The context exposes GetWebUserInfo, a family of Get{Type}AuditInfo methods, and GetReminderInfo. Each one probably returns an IQueryable, so calling ToString on it gives the SQL that Entity Framework would run, and no live database is needed. TestDb.NewContext gives a context to build these against, and a Call helper can invoke a method by name. That helper lets one Theory cover every audit type without writing seven near-identical facts.

For sign-in, the SQL should read the [users] table. It should compare [user_name] and [user_hash] to parameters, and it should mention [deleted]. I hash the password with AppHelper.GetPasswordHash so the call matches what the app really does. For the change log, each of Account, Bug, Campaign, Case, Contact, Lead and Opportunity should hit its own audit table (opportunities_audit is the irregular plural). It should filter [parent_id] by a parameter and sort with DESC. The sort matters because PagedCollectionView can only page in SQL when the ordering is already in the query. For reminders, the SQL has to touch both [calls] and [meetings] and filter on N'Planned'. It also has to exclude the -1 dismissed marker.

Parenthesisation in generated SQL varies, so before checking for the "-1 <> [" pattern I strip parentheses. These tests check substrings rather than exact SQL on purpose. Full-text comparison would break whenever EF changes its aliasing, while substrings still catch a wrong table, filter or sort.